The rocket pooling setup in StageSystemScript1_3 explicitly casts the results of Instantiate to GameObject. The cast is redundant and adds noise. Clean it up so the pool setup reads simply, with no change in behavior.

The setup loop fills two pools. It makes 20 entries in rocket from rocketObj and 50 in fireRocket from fireRocketObj. Each one is placed at (-20, 100, 0) and parented under rocketGroup. Every Instantiate result is wrapped in a (GameObject) cast. That cast only matters when the non-generic Object overload is chosen. If rocketObj and fireRocketObj are declared as GameObject, which they probably are, the generic Instantiate<T> overload already returns GameObject. In that case the cast does nothing and only clutters the lines. I'll confirm the field types before dropping it. If either field were typed as Object, removing the cast would stop the code from compiling.

I'm only dropping the casts. I'm not reworking the pooling, because that would go beyond a cleanup. Array sizes, spawn positions, parenting and the Japanese comments stay as they are. There's no logic change, so there's no new behavior to test. The check is that the scene still compiles, and that both pools still fill and parent correctly at startup.